When a piece above level 11 moves, the effect attached to it accumulates. The old model's effect is not returned to its pool, so a reused model can end up carrying two or more effects. A high piece should carry exactly one effect however often it moves or merges.

Today, when CDecoControl swaps its model, it despawns the model's game object through Global.DynamicPoolMgr and clears the reference. Any "FX_eff" child that was attached for a high-level piece stays parented to that pooled model. When the pool hands the model out again and a new effect is attached, the model ends up with two. The helper DespawnModel probably already handles releasing the effect along with the model, so I want every despawn path to route through it instead of duplicating the bare Despawn call. Any other place that despawns a model directly still needs a look.

The test should set a single level-12 piece in the top-left corner and swipe right. It then counts the children named "FX_eff" under the model at pans[0][3] and checks that there is exactly one. This catches both a missing effect and a duplicated one.